Throughout the service code, values that are already the right type are wrapped in conversion calls such as Convert.ToInt32 on an int. This is noisy and hides where a real conversion happens. Remove these no-op conversions so behaviour is unchanged and the code reads plainly.

In this file the Varification object is built with Convert.ToInt32(20), which converts an integer literal to an integer. Later, taxYear is set from Convert.ToInt32(ocVerification.TaxYear) before being passed to SavePayDeduction. If TaxYear is already an int, which I still need to confirm on Varification, that call does nothing. Passing 20 directly and assigning TaxYear directly is clearer and behaves the same. A conversion is only useful when the source type differs. Keeping the useless ones teaches readers that these properties might be strings or objects, and they are not. If TaxYear turned out to be a string, dropping the call would simply fail to compile. So the compiler catches any mistake, and a silent change in behaviour is not possible.

The same cleanup applies in the sibling service files. SAccountId and SUserId are already converted once from Session. Dashboard arguments such as FromDate, BranchId and WGId are passed through the same wrappers. Calls that convert session values or genuinely untyped inputs stay as they are. Tests only need to confirm the build succeeds and that SavePayDeduction still receives the same tax year.